On the daily game-over report, the first-run tip and the coin total go to the wrong places. The "TUTO_UPGRADE" tip lands in the endless panel's death reason label. The daily total label stays unchanged, while the endless total shows only this run's gold, not the overall total. The daily panel should show both correctly.

In this daily-panel path of GameOverView, the code writes "TUTO_UPGRADE" into DeathReason when botCount == 1, not into DeathReason_Daily. After the coin count-up it sets coinRunText_Daily correctly, then writes PlanetTools.GetReadableInt(goldRun) into CoinTotalText. So the endless label gets the run's gold and the daily total label is never updated. These look like copy-paste slips from the endless flow.

The fix is to point both writes at the _Daily labels and to use totalgold for the total. I keep goldRun for coinRunText_Daily. The tip is a translation key, so the daily label probably needs to be a translated text, the same as the endless one. The test scene setup needs to build both labels that way. A test should check that after a daily death the total label shows totalgold, not goldRun. It should also check that on a first run the daily death reason shows the translated tip, the endless label is left alone, and no exceptions are logged.